The status window's trace controls no longer build. The shared trace and file-IO library has been reorganized: its namespace changed, and the RequestTrace request-type values were renamed. The start and stop handlers still use the old namespace and the old value names. They need to use the current ones, so that tracing can again be started (with or without wrap) and stopped from this screen.

Today the start handler sets cTrace.RequestType to StartWithWrap when chkTraceWrap is checked and to StartWithoutWrap otherwise. The stop handler sets it to Stop after zeroing LogDetailLevel. The file also imports SPIFileIOShared. The shared types have moved under JalmeDor, so that using directive has to point there. The enum members are now TraceStartWrap, TraceStart and TraceStop. The journal-side code in TallaRen now compares against TraceStop and treats None as an unset request. So whatever this screen sends must use those same names, or the stop special-casing there will not recognise it.

This is a mapping change only. Wrap becomes TraceStartWrap, no-wrap becomes TraceStart, and stop becomes TraceStop. The LogDetailLevel flag assembly for job and the other checkboxes does not change. I am not adding aliases to the enum, because the other consumers are already moving to the new names. Other files still need a look for leftover old member names. A useful check is that a stop request from this window arrives as TraceStop, so it is not retransmitted on reconnect.